Several Module1 members still carry short opaque names such as bcx, bfx, cdt, ceo, bat, bav and std.rd. Callers and tests cannot tell what these do, and reviewers are left guessing. They should get descriptive names that say what they do, with behaviour unchanged.

RegisterExitCleanup and RegisterModuleExitCleanup pass &Module1.bcx and &Module1.bfx to _atexit_m. The WindowHelperTests case checks that s_exitFunctions grows by two and holds those exact pointers in that order. Nothing about the names tells a reader what gets torn down. From the call sites I take bcx to be ATL module teardown and bfx to be releasing the managed class factories. That gives DestroyAtlModule and DestroyReleaseManagedClassFactories. This is a pure rename: no wrappers, no aliases, so there is a single name per function.

The same treatment goes across the partial class and its tests. Renames there include ResetAtlString, RibbonFrameWindowProc, AssignBaseWeakReference, CDialogCreate, BeginWaitCursor, ReleaseDispatch, GetView and LookupPublishAttribute. The globals become CurrentFrame and CurrentDoc, and std.rd becomes std.wstring. Every reference has to move together or the build breaks, including ContainerTests and DocumentTests. The test keeps pinning the same two entries and their order; only the function names it compares against change.